An ending frieze has two problems. When its body is shorter than one tile, the UV scale collapses to 0, or to NaN at zero length. When the ending has too few points to build, errors are logged but partly filled arrays still come back as a broken mesh. Short bodies should span one full tile, and a failed build should yield no mesh.

For the ending type, the builder works out cumulative distances. It then rescales them with FloorToInt(totalDistance) / totalDistance, so the end cap meets a whole number of repeats. When the total is below 1, the floor is 0 and every UV collapses to 0. When the total is exactly 0, the division gives NaN. I'll clamp the repeat count to at least 1 and only divide when the total is positive. A zero-length body keeps its zero distances. Separately, with four points the distances array is empty, so writing distances[0] throws. The catch only logs this and then builds a mesh from stale or partial arrays. I'll return null from the catch instead, and update the comment near distances[0] to match.

The test needs to pin both behaviours. With the default four points, frieze.mesh should be null and the MeshFilter's sharedMesh should have zero vertices, which is what the caller probably produces when there is no mesh. With six points spaced 1 apart, the body from point 2 to point 3 at uvScale 0.2 is 0.2 long. It should stretch to one tile, so uv[6].x is 0 and uv[9].x is 1.